Several UI scripts carry needless noise: fully qualified `UnityEngine.Random` calls where the short name would do, redundant `(float)` casts in the pop-in scale animations, and similar clutter. The buff-card picker, the result panel and related panels should read more simply, without changing what the player sees: the same random card offers, the same rating range, and the same ten-step scale-in.

In the buff list, each of the three card picks computes a starting slot with `UnityEngine.Random.value` times 100, 200 or 300, modulo `buffs.Length`. It then scans forward cyclically for an ability that is allowed, and for the second and third picks, one not already offered. The pop-in coroutine scales `root` with `new Vector3(1, 1, 1) * (float)i / 10` over ten steps of 0.02 seconds, then snaps to full size. Dropping the qualifier is only valid if `Random` resolves to Unity's class. If the file ever imports `System`, the bare name becomes ambiguous with `System.Random` and fails to compile. I need to check the usings here and in the result panel before relying on the short form.

The cast is redundant because the expression evaluates left to right. `Vector3 * int` promotes the int to float, and the division by 10 is then a Vector3 divided by a float, so there is no integer division and the scales stay 0, 0.1, up to 0.9. I apply the same cleanup to the other panels' identical scale loops and other small redundancies, so the scripts stay consistent. Since behaviour must not change, the check is that the project compiles and that the scale sequence and the set of distinct card offers come out the same as before.